The soldier attack and skill code is hard to read. It uses one-letter loop variables like `c`, redundant casts such as `(int)100`, and pointless local aliases of `targets`. These should be cleaned up, with no change in gameplay, so the handlers are easier to maintain.

In this soldier class, the attack callback loops over `CurEnmeys` with a variable named `c`. It skips any that fail `CanBeAttack()`, calls `BeAttack` with `(int)100`, and if `Model.CurBlood` drops to zero or below it calls `BeKilled`, removes the entry and decrements `i`. `OnSkillTrigger` copies `targets` into a local `enemys` and then only uses that inside the `OnShoot` callback. The alias adds nothing. It is the same list reference, so the lambda captures the same object either way. The cast on an integer literal is also a no-op.

I'll rename `c` to `enemy`, drop the cast, and use `targets` directly. The `i--` after `Remove` has to stay exactly as it is, so the index logic is unchanged. The sibling soldier classes have the same patterns, and `TopPoint.transform` is redundant where `TopPoint` is already a transform, so I'll apply the same cleanup across them. Behaviour should stay identical. A check only needs to confirm that skill triggering and damage still work.